The NSeries camera code is full of redundant explicit casts, such as casting to ICloneable or IRequestTimeout before calls whose types already fit. These obscure intent and clutter the code. Remove the casts while keeping behaviour identical, so the code reads cleanly.

In SetOSDConfig the code casts options to ICloneable before calling Clone and then casts the result to TextOverlay. The web request call casts networkTimeouts to INetworkTimeoutAggregator, combines it with NetworkTimeouts through the null-coalescing operator, and then casts the whole result to IRequestTimeout. The outer cast only restates a conversion the compiler probably already does implicitly. I drop the ICloneable cast, which assumes IAMTextOverlay exposes Clone itself, and keep the TextOverlay cast because SetOSDConfig assigns the result to curTextOverlay.

In the timeout argument I keep the INetworkTimeoutAggregator cast on the left operand. It probably gives both sides of ?? a common type, so removing it could break the build or change the chosen type. The outer IRequestTimeout cast goes. The same cleanup runs across the sibling NSeries files, including the int casts on port and the IEnumerable<string> casts before Contains. The check is that everything compiles and behaves the same. No new test is needed, but existing request and OSD paths should still pass.